Callbacks whose answer is updated, or that arrive without a question, break the callback store. A callback without a question crashes when it is added or when the earliest date is read. After an answer changes, the reverse lookup from message to pair stays stale. Both cases should be handled cleanly.

Today, when an incoming callback matches an existing pair whose answer text differs, I replace `existingPair.Answer` with the new message. But `dictMessageToPair` stays keyed on the old answer, so a lookup by the new answer message finds nothing, while the old message still points at the pair. I need to remove the old key before the swap and add the new one after it, so the dictionary tracks the pair's current answer. A plain `Add` probably throws if `cb.Answer` is already a key somewhere, so that is worth checking.

Separately, `AddCallback` casts `cb.Question.Date` to `DateTime` before it even checks `cb.Question != null`. The sorted-insert loop also dereferences each stored pair's `Question`, and so does the earliest-date getter. Any answer-only pair therefore throws.

I'll use null-conditional access and keep `date` as a nullable value. The getter already returns null, so that fits. With lifted comparison, `date > x` is false whenever either side is null. An incoming null date therefore walks the loop to the front without breaking, and a stored null is stepped over.

Tests should cover three things:
- After an answer update, a lookup by the new message finds the pair and a lookup by the old message does not.
- A question-less callback can be added without throwing.
- The earliest-date getter returns null when the first pair has no question.